When a value is picked in the exchange-difference account combo (CBDiffCambiNR), the box can end up showing a type name such as "System.Data.DataRowView" in place of the item's description. The combo should show the chosen item's display text, as the other data-bound combos are meant to.

In CBDiffCambiNR_SelectionChangeCommitted I store SelectedValue in C_DifferenzeCambio and then set the combo's Text from SelectedItem.ToString. When the combo is bound to a data source, which the use of SelectedValue suggests, SelectedItem is probably a DataRowView. Its ToString returns the type name, not the DisplayMember column. So the box shows a meaningless string, and it can shadow the real description. The same pattern sits in many other forms, and those are being changed the same way.

GetItemText(SelectedItem) goes through DisplayMember, and formatting if it is set. It falls back to ToString when there is no DisplayMember, so plain string lists behave as before. The existing guard exits when SelectedValue is Nothing. The value assignment and the focus move to ButtonCCG stay as they are. A test should bind a DataTable with DisplayMember and ValueMember, commit a selection, and check that Text equals the display column.